The test comments point at internal tracking codes such as "SLIPS C26" and "SLIPS C44", like the job and issue references elsewhere in the suite. A reader without those trackers cannot follow them. The comments should say what each test checks in plain words, with no codes.

In MiveVexUtilTests, two comments start with a tracker tag: "SLIPS C26" on the millisecond time-span test and "SLIPS C44" on the alpha colour test. Sibling test files use the same style of reference, with "JOBS.md §11", J-numbers and C-numbers. These tags mean nothing without the outside lists, and after the code and the lists change they will point at the wrong items. The rest of each comment already states the behaviour: time spans read milliseconds, after being 10 000x too short, and the dim mission colour keeps its alpha. So I drop only the tags and keep that wording. I capitalise the first word so each comment reads as a sentence.

This touches comments only. Test names, assertions and behaviour stay the same, so no new test is needed. Other test files get the same cleanup. Where a reference stands in for real content, as "issue 13's pieces" does, it needs a description like "the riding pieces" in its place. Deleting it would leave a hole in the sentence.